In the polar chart view, the axes do not follow the view's layout. The view works out a center and an outer grid diameter for each axis, but drawing, hit testing and value-to-pixel conversion on the axis read other fields that the view never fills. Grid circles can end up in the wrong place or size, and clicks, drags and coordinate lookups can be off. The axis should draw its grid and map values using exactly the center and diameter the view lays out, including after the view's center moves during a layout pass.

Today the polar view, during layout, hands each axis the current center by assigning m_pfCenterPx. It stores the value from ReCalcAxisRadiusPx in m_fAxisOuterRadius, and the first axis's value becomes m_fDiameterAxisRoundPx. The view does the same center hand-off before hit tests in device button up, click and move handling, and again after layout if the center shifted. The axis side reads different fields. The grid circles are built from rbqfe and rbqfj. Value-to-coordinate and coordinate-to-value conversion, GetRenderedRadiusInnerInterval and the drag handling use mrenderedDiameter and m_renderedCenter. So the numbers the view computes probably never reach the code that draws and converts, and that code works from whatever those other fields hold.

The fix is to pick one center field and one diameter field on the axis that both sides use. The axis class already declares m_centerPoint next to its other rendered parameters, so that is the natural center. For the diameter I want a clearly named field, m_dGridDiameterMax, declared beside m_centerPoint and documented as the largest grid diameter the view lays out. m_fAxisOuterRadius then goes away. The view only ever wrote it and copied it straight back into m_fDiameterAxisRoundPx, and its "radius" name was misleading. The value is a diameter: the view halves it later, and the axis code halves it to get a radius. I could instead keep the view's field names and point the axis readers at them. That would keep two parallel sets of center and size fields alive, which is the split that caused this.

In this file, every place that sets m_pfCenterPx on an axis now sets m_centerPoint. That covers the button-up hit test loop, the click loop, the move loop over AxisPolarBase, the per-axis assignment inside the layout loop, and the resync after the base call. The outer radius from ReCalcAxisRadiusPx goes into m_dGridDiameterMax, and the first axis's value is read back from there into m_fDiameterAxisRoundPx. The resync still runs only when center1 differs from m_pfCenterPx and the axis list is not null, so a center that moves during the base call still reaches the axes.

Other files need the matching edits. The grid-drawing code uses m_centerPoint and m_dGridDiameterMax in place of rbqfj and rbqfe. The conversion routines and the drag center use the same pair in place of m_renderedCenter and mrenderedDiameter. The zoom code in the other view file takes its outer radius from m_dGridDiameterMax. Any remaining readers of the old fields still need a look.

A test should lay out a polar view and check several things. An axis's ValueToCoord at maximum amplitude and angle zero should land half of m_dGridDiameterMax to the right of the view center. CoordToValue should invert that point. The first axis's m_dGridDiameterMax should equal the view's round diameter. Moving the center between layouts should move the converted points by the same offset.